The bootloader class has misspelled identifiers. The public field that holds the hex block length is spelled "FalshLength", and the private method that sets the bootload flag is spelled "SetBootLoadFalg". Because the field is public, the typo is part of the class's surface, and it makes the code harder to search and read. GetNextHexRecord also sets up its read buffer twice. The names should be spelled correctly and the buffer set up once, with no change to how flashing behaves.

Today the class has a public int field named FalshLength. The bootloader flow sets it to 34 for the first record, then to 400 for each later block, and passes it to GetNextHexRecord each time. The state switch calls the private method SetBootLoadFalg when the device is in APP_RUNNING. It sends the BOOTLOAD_FLAG_SET frame with the bytes 0xA5, 0xB6. Both names are simple misspellings of "Flash" and "Flag". In GetNextHexRecord, ReadBuff is first given an empty array initializer and then immediately set to new byte[0]. That is redundant.

I'll rename the field to FlashLength and the method to SetBootLoadFlag, and declare ReadBuff with a single new byte[0]. The method is private, so renaming it only affects the switch inside this class. The field is public, so other code may still use the old spelling. I'll search the project for FalshLength before renaming. I'm not adding an obsolete alias, because keeping the typo alive would defeat the point of the cleanup.

The values 34 and 400, and the comments that tie them to GetTotalLines, stay exactly as they are. Only the name changes. The buffer change leaves the array empty to start with, so reading behaves the same. No new test is really needed, since the change is behaviour-neutral. It is enough that the build succeeds and any existing bootload tests still pass. A test could check that the first record reads 34 chars and later blocks read 400.